The basketball configuration readers name the three deployment stages inconsistently: some switches say Production, UserAcceptanceTest and Ci, while others say Prod, Spc and Ci. The stages are being consolidated under one set of names, Production, Uat and Test, and every league's reader has to speak that vocabulary so the code builds and the stages mean the same thing everywhere. Nothing about where each stage points should change. The FIBA scoresheet reader has to resolve the same endpoints, client ids, login domains and flags for each stage as it does today.

This reader maps an EnvironmentType to stage-specific values. The mapped values are the collection API base URL, the auth client id, the login domain, the token-exchange address, the login outcome redirect, and a boolean that is false for Production and true for the other two stages. Each of these is a switch with one case per stage and a default that throws NotSupportedException naming the environment. The non-production cases are currently spelled UserAcceptanceTest and Ci.

The enum is moving to Production, Uat and Test, so those two labels stop compiling. The Altavan reader already shows the target shape: it switches on Production, Uat and Test where it used Prod, Spc and Ci. The livestats FIBA reader already has the same rename as this one. The values behind each case must not move. UserAcceptanceTest becomes Uat and keeps the uat-prefixed values. Ci becomes Test and keeps the ci-prefixed URLs, the ci client id placeholder and the ci login domain. It is slightly odd that the stage called Test still points at hosts labelled ci, but repointing hosts is a different decision. I am not making it as part of a naming cleanup.

I could rewrite these switches as switch expressions like the Altavan reader does, or pull the repeated per-stage tables into a shared helper. That would widen the change and make it harder to confirm that no value moved. So I keep the statement switches and only swap the case labels. The default branches stay as they are, so any other enum member still throws with the same message and does not silently fall through to a stage. For the boolean switch, Uat and Test both stay true and Production stays false.

Every other place that names the old members also has to change; the sibling reader for the livestats application, the Altavan reader, and the new helpers for the in-venue feed, Graylog and auto-updater already use Production, Uat and Test, which leaves probably wherever the environment is parsed from settings or the command line. That last spot is easy to miss if it matches strings rather than enum members. I still need to check whether persisted configuration or installer parameters store the stage by name, because "UserAcceptanceTest" or "Ci" written to disk would no longer parse.

A test should go through each supported stage and assert that this reader returns the same URLs, client ids, domains and flags as before. It should also check that an unsupported value still throws NotSupportedException. The new configuration test loads the FIBA defaults with EnvironmentType.Test and checks the port, the API URL and the written config file, which covers the end-to-end path for the Test stage.